The squad popups and the member edit row are full of casts that do nothing. The value returned by `Instantiate` on `PrefabIconEntry` is cast to `GameObject` in the award and icon selection popups. `userId` is cast to `int` in the rank-change and kick listeners. These casts add noise and probably trigger IDE or analyzer warnings. The code should read cleanly and behave exactly as it does today.

In `PopupSelectSquadAward`, every icon entry is created with `(GameObject)Instantiate(PrefabIconEntry, ScrollAwardList.content)`. That covers the per-award entries, the clear entry, and `AddIcon`. `PopupSelectSquadIcon` uses the same pattern with `ScrollIconList.content`. The result is always assigned to a `GameObject` local and then used for `GetComponent<SelectIconEntry>()`. The generic `Instantiate<T>` overload probably already returns the prefab's type when `PrefabIconEntry` is declared as a `GameObject`, which would make the cast a no-op. I still need to confirm that field type in both popups. If either field were typed as `Object`, dropping the cast would not compile. In `SquadMemberEditEntry`, `userId` is compared directly against `LoggedInUser.UserId` and passed into `OnChangeRank` and `OnKick` with an `(int)` cast. That cast is only redundant if `userId` is already an `int`, so I check its declaration before removing it.

I'm choosing to delete the casts rather than switch to something like `Instantiate<GameObject>` explicitly. Deleting keeps the call sites shortest and relies on the same overload the code probably already resolves to. Nothing about order, parenting, IDs or listener wiring changes. The clear entry is still built last with ID 0, and the rank listener still adds 1. A quick check is enough: open both popups and confirm the entries appear and can be selected, then confirm that rank change and kick still receive the right user id.